The lobby tests leave two screens uncovered: the friend list's right-click menu, with private chat to a friend who is logged in, and the real-name (ShiMing) form. Neither can be exercised today, because the typed-command start only knows a plain left click on a named control. It cannot right-click, cannot pick one row of an IMGUI grid, and cannot submit an input with Enter. I want tests that drive these screens the way a player does and check what reaches the server. Regressions there would otherwise go unnoticed.

Right now the start reads lines from stdin inside Main and handles click, type, frames, look and quit in one switch. Tests cannot reuse that parsing, so they call EngineHost directly. The room chat test does this: it types the text, runs a frame, and then types it again with a trailing newline to fake Enter. A click always means the left button on the first control with that name. The friend list is an IMGUI grid (friend_buttongrid), so every row shares one name and no command can reach the second row.

I plan to pull the switch out into a public Program.Command that returns false on quit. Harness.Typed can then feed it lines, and tests speak the same small language a person uses at the console, with no second parser. I add rclick, and an optional trailing " #N" on click and rclick that picks the Nth control of that name as drawn. I also add enter, which calls EngineHost.Submit instead of the newline trick. This probably means EngineHost.Click gains button and index parameters and a Submit method appears, and both still need checking. The room chat test should move to Typed with enter. Its expected input line changes as well, since the label under ChatInput now shows in the look output.

For the friend test, the friend "vip" has to be logged in on its own SmartFoxClient so the private message has somewhere to go. The try/finally makes sure that link is disconnected even when an assertion fails. Several things need pinning down. A left click on row #2 only selects it and must not show friend_FM_Talk_btn. A right click on row #2 opens the menu. Talk opens the private chat field and sets LastViewFriendDetail to vip. Sending logs "private message lobby" and "(vip) 200/411", and the message shows as a label. MyFriendList must be cleared first, because static state can carry over between tests.

For the real-name form, 528 opens ShiMTip. Confirming with an empty name must show the tip "请输入正确的姓名信息！". After typing a name and an ID number, the server log must carry the exact truename and idNum. The regex has edge cases: a name without " #N" must still match in full, and the lazy group keeps the index out of the name.